Every test that starts the game from a fresh save has to clear PlayerPrefs itself. It also has to pass an empty setup lambda when it needs no setup. Starting a game from a clean new save should take one simple call that leaves no leftover preferences between tests.

Right now GameScene.StartGameWith needs a setup action and calls it directly. It creates a new SharedLogic through ConcreteSLCreater, runs the setup, serializes the state and then handles the tutorial flag. Because setup is required, callers write `_ => { }` or `setup ?? (sl => { })`. The Start and OpenShop helpers also call PlayerPrefs.DeleteAll themselves before starting, and other callers may not. So whether a test begins with clean prefs depends on who calls it.

I'll make setup optional with a null default and invoke it with `?.`. I'll move PlayerPrefs.DeleteAll to the top of StartGameWith so every fresh start wipes prefs before the new save is built. The callers then drop their own DeleteAll and empty lambdas, and one file can drop its now-unused UnityEngine using. Some callers may rely on prefs set before StartGameWith runs, which would now be wiped; I still need to check for that. A test should confirm that a no-argument start works and that a pref written earlier is gone afterwards.